The enemy charge attack state stores its navigation agent in a field named as if it were a "manager", although it holds a NavMeshAgent component. The misleading name makes the code harder to read and suggests a different kind of object. The field should be named for what it actually is, with no change in behaviour.

Right now the state keeps a private NavMeshAgent field called _navMeshManager. It fills it from the enemy GameObject with GetComponent<NavMeshAgent>() during setup, sets it enabled at the point where the melee colliders are switched on, and disables it again at the point where they are switched off. Nothing in the class uses it as any sort of manager. It is only the agent component, so the name is misleading to anyone who later works on this enemy logic.

I am renaming it to _navMeshAgent, which matches both its type and the _rb naming next to it. Since the field is private, the rename stays inside this class. I only need to update the declaration, the GetComponent assignment and the two places that toggle enabled. Nothing outside the class should need changing, though a quick search for the old name will confirm that nothing else referenced it. The behaviour stays exactly the same. Existing play or tests of the charge state should still show the agent turned on and off at the same points as before.